Right now the Chilkat COM wrapper classes provide no way for .NET code to attach handlers for progress, abort-check, task-completion or text/binary data callbacks. Callers need to subscribe to AbortCheck, PercentDone, ProgressInfo, TaskCompleted, TextData and BinaryData on each class to monitor and cancel long-running operations.

This class ends with LoadTaskCaller, marked DispId 109 and InternalCall, and exposes no events. Because there is nothing to subscribe to, callbacks that the COM object raises through its _IChilkatEvents source interface never reach managed code. The fix is to declare the six events (AbortCheck, PercentDone, ProgressInfo, TaskCompleted, TextData, BinaryData) as public virtual extern, with the existing _IChilkatEvents_*EventHandler delegates as their types. I follow the extern/InternalCall style the class already uses instead of writing managed add/remove bodies, so the runtime wires them up. The list of events must stay the same as the one in the _IChilkatEvents_Event interface, which carries ComEventInterface pointing at _IChilkatEvents_EventProvider. It is probably worth checking that this class lists _IChilkatEvents_Event among the interfaces it implements.

The other coclass wrappers need the same six declarations in the same order so the event surface matches everywhere. A test should subscribe to PercentDone and AbortCheck on an instance and confirm that both attaching and detaching work.